The reCAPTCHA component makes a .NET object reference on first render so the script can call back on success, expiry and error. That reference is never released, so every page that shows and then leaves the captcha leaves it behind. The component should free that reference when it is torn down.

Today OnAfterRenderAsync, on first render only, calls WasmUiHelper.renderRecaptcha with DotNetObjectReference.Create(this) passed inline. Nothing keeps that object, so nothing can ever dispose it. The JS side holds on to it, and through it to the component, after the component leaves the render tree. The fix is to keep the reference in a private field and dispose it when Blazor tears the component down. Blazor calls Dispose on components that implement IDisposable, so adding that interface with a one-line Dispose is enough.

I don't need IAsyncDisposable, because disposing a DotNetObjectReference is synchronous and no JS call is needed to unregister. The field is nullable and Dispose uses the null-conditional form. That covers a component disposed before its first render finishes, when no reference exists yet. A test would check that the reference is released when the component is removed. After that, a late callback from the widget should not reach a disposed instance. Whether the script handles a failed invoke gracefully probably still needs a look.